In RobotManager's horizontal move, the local variable that holds the tween duration is named as if it were a speed, although it is passed as iTween's "time" value in seconds. That misleads readers and invites wrong tuning. It should be named for what it is, with no change in behaviour.

The move task takes the absolute distance between the robot's local x and moveXPos. It computes len * 0.333f + 0.428f and hands that to iTween.MoveTo as "time". The comment right above already says the duration grows with distance, for example about 1.43s for 3 units. So the value is a duration, yet it is stored in moveSpeed. Someone tuning this could raise "speed" expecting a faster robot and get a slower one instead, because a larger value here means a longer tween.

I'm only renaming the local to moveTime. I'm not switching to iTween's "speed" parameter or inverting the formula, because that would change how movement feels, and the request is a readability fix. The variable is local to this lambda, so nothing else has to change. The formula, easetype and completion callback stay as they are. A test, if any, only needs to confirm that the computed duration for a given distance is unchanged.